The card story game never shows its opening scene. On start it jumps straight to the NASA scene instead of "Çocukken ne olmak istediğimi sormuşlardı." Scene 1's third choice has no real destination, because the value meant for it is overwritten. Picking any card in scene 17 crashes with an IndexOutOfRangeException, since its destinations point past the 30-entry scene array.

Players should start on scene 1, and its third card should lead back to scene 1. Scene 17's cards should lead to a real scene (21), so that path can be played to the end.

Right now `cur` starts at 1. The `chg_sh(1)` call at the end of `Start` therefore runs the else branch and moves to `all[1].des1`, which is scene 2, so scene 1 is never shown. The line `all[2].des3 = 1` comes before the scene 2 block, which sets its own `des3` later, so the assignment does nothing. That leaves scene 1's `des3` at its default. The intent was plainly `all[1].des3 = 1`, making scene 1's third card loop back to itself.

Scene 17 sets all three destinations to 49, but `all` has only 30 entries (0..29), so choosing a card throws. I could grow the array, but no scene 49 is defined, so the player would land on an empty scene. Pointing all three at 21, an existing scene, keeps the story playable without inventing content.

With `cur` at 0, the first `chg_sh(1)` takes the `cur == 0` branch and shows scene 1. I need to update the comments that describe the old off-by-one start and the 49 crash.

Every test that assumed the game opens on scene 2 has to shift. The next-scene labels on load should read 2, 8 and 1. The network tests' expected screens and the `re_screen` argument need revising for the new starting point.

The story test should pin down several things. It should check the opening scene and its cards 1 46 47, and that choice 3 stays on scene 1. It should walk a path to scene 17 and assert that its `des1`, `des2` and `des3` are all 21. Finally, picking a card there should land on " ..." with cards 49 49 49 instead of throwing.